The rendering and helper code in the Ralvelia namespace has small bits of noise that make it harder to read. Several places copy a value into a local only to pass it straight on, keep a local just to return it, or cast to float a result that is already a float. The particle draw loops, the string offset switch in text drawing, the angle helper, the two-decimal time formatter and the danger pulse update all show this. The code should be tidied so these spots read directly, with no change at all to what gets drawn, returned or formatted.

Both particle draw loops copy pm.particle[i].color into a local Color c and pass c on to DrawQuad. The text drawing routine copies its StringOffset parameter so into st, and st is used only as the switch subject. The formatter that turns t into a string like "4.06" builds s and returns it on the next line. The angle helper wraps Mathf.Atan2 in a (float) cast, and the danger pulse wraps Mathf.Sin the same way. None of these change behaviour. They are only extra lines a reader has to trace before seeing that nothing else happens to the value.

My fix is to inline each one: pass the particle's color straight to DrawQuad, switch on so directly, return the concatenated string expression, and drop the two casts. Mathf's Atan2 and Sin return float, so probably the casts do nothing and removing them leaves the same value. Color is probably a struct, so copying it into c and passing pm.particle[i].color directly both give DrawQuad the same value. Neither loop writes to c after the copy. The switch on so keeps the same cases. The CENTER branch, for example, still shifts position.x by half of (slen-1) glyph spacings. The comment about glyph centres still fits. I'm leaving out bigger cleanups, like folding the two near-identical particle loops into one. That would change structure, not just reading, and it's a separate decision.

No other code needs to change, since every edit stays inside a method body and no signature moves. A test should pin down that nothing changes. The two-decimal formatter should still zero-pad, so a value around 4.06 gives "4.06" and not "4.6". The angle helper should return the same values for a few vector pairs. pulse_out should stay between 0 and 1, and the text layout for CENTER, LEFT and RIGHT should still match earlier output.